The enemy note runs its own copy of the usual note sequence: wait for the appear time, show, hold, honour Break, then move on to the next note. When the shared note behaviour changes, enemy notes fall out of step. They should behave like every other note once their enemy is resolved.

Right now the iterator in EnemyNote first looks up _enemy, picking the first non-dead Enemy from the character's active interactive objects. After that it repeats the generic message flow by hand. It runs Timer(NoteConfig.AppearTime), checks Break, calls Show(), runs Hold(), checks Break again, and finally calls IterateNextNote(). This probably matches what the base Note enumerator already does. Keeping a second copy means any fix or change to the base flow silently skips enemy notes.

I'll keep the enemy lookup and then step through base.Enumerator, yielding each of its values. That way the message part comes from one place. Before relying on it, I need to check that the base enumerator really covers the appear delay, the Break checks, Show, Hold and advancing to the next note. If it does not, enemy notes would stop advancing. A test should confirm that an enemy note still waits, shows, holds and then moves to the next note, and that setting Break stops it partway through.